When a SQL Server login uses a username and password, the connection string is built by plain interpolation. A password or username containing characters like ';' or '=' corrupts the string or injects extra keywords. Credentials should be escaped properly so any value yields a valid connection string.

Right now LoginData.GetStringConnection interpolates Server, Port, Database, Username and Password straight into "Server=...;Database=...;User Id=...;Password=...;TrustServerCertificate=True". Nothing is quoted. A password such as "a;b" splits into a bogus keyword, and a null Username or Password becomes an empty fragment. I will build the user/password branch with SqlConnectionStringBuilder from Microsoft.Data.SqlClient instead of writing escaping by hand. The builder already knows the quoting rules. I set DataSource to "Server,Port", InitialCatalog, UserID, Password and TrustServerCertificate. Nulls fall back to string.Empty because the builder's setters probably reject null. I'm leaving the integrated-security branch as it is for now.

The builder writes canonical keyword names, so the output changes to "Data Source=sql,1500;Initial Catalog=SBO;User ID=sa;Password=secret;Trust Server Certificate=True". The existing SqlServerTests assertion has to be updated to that exact string. A further test with a password containing ';' or quotes would pin down the escaping.